Restores have two gaps and trash erasing has a third. When a version was stored without compression and a file with that name already sits in the target folder, the restore should leave exactly the backed-up bytes there, not the old file. When a restore fails because blocks did not come back, a later attempt, once the blocks are available, should succeed and produce the right file. Emptying the trash should act on the computer currently chosen in the restore window rather than across the whole account, because that computer is what the user is looking at.

The library tests upload through one helper, `Upload`, which copies what the backup service does. It writes the content, gzips it, cuts the gzip into blocks of 128 bytes, encrypts each block when asked, and declares "GZIP" to `ServerInitialiseFileTransfer`. Because of that, every restore test so far goes through the decompression step of `RestoreEngine`. Nothing tests a version stored as it is, and that is the case where the engine's final write to the target path is probably a plain move or copy, which can fail or be skipped when a file already exists there. I want a test that catches this.

To get one, `Upload` needs an optional compression argument that defaults to "GZIP", so every existing caller behaves as before. With "NONE", the blocks are cut from the raw content instead of the gzip, and the same string goes to the server. Adding a second helper would duplicate the block loop and the hashing, so I prefer the argument. The helper still runs `CompressFile` and asserts it in both modes. That costs little and keeps the code simple. The block count still comes from `(gz.Length + 127) \ 128`, so 300 bytes of raw content make three blocks. The new test places a two-byte file under the same name in `dir`, restores an encrypted, uncompressed version, and requires `RestoreFile` to return true and the file to equal the uploaded content byte for byte. Checking that the old file is gone would be weaker.

The second gap is retrying. If the engine asks for blocks and none come back, it returns false, but it may leave partial output or state behind, such as a block file or a half-built gzip. A second call on the same engine then fails or writes a corrupt result. I can reproduce "blocks missing now, present later" without touching the server. I keep the real hash from `Upload`, first set `fileVersionHash` to the base64 of 32 zero bytes, which the server does not know, and expect false. Then I restore the real hash, call `RestoreFile` again on the same instance, and expect true plus exact content. Reusing the same engine is the point, because the state left by the failed run is what has to be handled. The file name should differ from the other test's so the two do not interfere through `dir`.

The third change is outside the restore engine. Erasing deleted files now takes the computer name, and the trash form passes the computer selected in `RestoreForm.ComputerNameComboBox`. The existing directory-deletion test calls `ServerEraseDeletedFiles(User, Pass)` and has to pass `pc`. It deletes a file under that computer, so erasing for `pc` should still empty the folder, and the later `ServerDeleteDir` should still return Ok. That call does not check the scoping.

Whether the web service proxy and the server procedure already accept a computer argument still needs a look. The test can only pass if both sides agree on the argument.

The other work in this batch, tab settings saved on `MainTabs.Deselecting` and the startup timer refreshing the main window's status, belongs to other test files. It does not affect this file.